On the services page, typing "#" followed by an order number lets users search by order number only, much as the customer page does with numbers. Order numbers that contain letters, like "S1", need to work with this too: "#S1" should list the services whose order number matches "S1" ("S1" and "S11") and leave out others such as "B1". A test on the page should lock this in.

The services search probably copied the hash handling from the customer page, where the part after "#" is a customer number. Service order numbers are strings and can carry letters, so treating the term as numeric, or as a whole-row search, would miss or overmatch. The page code that does this still needs a look. I want a test that drives the real ServicePage the way a user does, not one that calls the filter directly. That way it covers the key-up path and what ends up bound to the grid.

The test stores three services: "S1", "S11" and "B1". "S11" checks that a longer order number sharing the prefix is still found, and "B1" checks that the letters count. I put the page in a shown form and call Initialize. Loading is asynchronous, so I pump Application.DoEvents until lblCountServices reads "3", with a ten-second deadline so it can't hang. Then I set txtSearch to "#S1" and call the protected OnKeyUp through reflection, since the search runs on key up. I read the names from the grid's DataSource as a List of Service and expect "Delivery,Gift wrap", using an empty string if the source is null. This needs System, System.Collections.Generic and System.Reflection in the test file. If the page's search turns out not to handle letters after "#", the page has to change with the test.